The auth-protocol tests can only start a part's service through the standard service hosting exe, using its configuration as shipped apart from the port. The new authentication-service tests also need a part's own service program, the credential wallet from part 098, running under mono-service. That service's shipped configuration needs adjusting for the test, for example to add transport security, before it starts. Without this, the wallet cannot be brought up the way it ships.

Today DelegatedServer copies the part and picks a free loopback port. It rewrites the ports in the configuration file named after the fixed Host exe and then runs that exe under mono-service with a lock file in the folder. Both the config path and the program path are tied to Host. A part whose service is a different exe, like the credential wallet host, therefore gets the wrong config patched and the wrong program launched. There is also no point at which a caller can change the configuration before the service starts.

I'll add an exe parameter that defaults to Host, so existing callers keep their behaviour, plus an optional Action<string> that receives the config path. The config path is derived from exe, ports are set first, then the callback runs. The callback still sees the same loopback port and can add things like Windows transport security. Passing a delegate keeps DelegatedServer free of wallet-specific knowledge, which a subclass or special flag would not. If configure is null, nothing extra happens. The mono-service launch uses Path.Combine(Folder, exe). A test should check that the wallet starts on the chosen port with the callback's edits in place.